When a worksheet object is freshly created, the input cells in this block come up empty: E301, F301, the row 305 to 308 entries, B313, C313 and the C, H, I and J inputs for rows 314 to 319. Any formula that reads them works from nothing until a caller fills in every input by hand. The worksheet should start with the same entered values the spreadsheet has, such as 7900 in E301 and 2.3 in F301, so that a new instance reproduces the sheet's results without extra setup. Callers can still override any input.

Every input cell here follows the same pattern. A private Variable field backs a public property. On the first read, the getter copies the field into the shared cache under the cell's key, and later reads come from the cache. The setter writes both the cache entry and the field, then raises change notifications when the value differs. None of these fields is initialised. So the first read caches whatever an unassigned Variable is, and every dependent cell computes from that instead of the sheet's numbers.

The cause is simple: the spreadsheet's entered values never made it into the class. The fix is to give each backing field its entered value as an initializer. For example, _E301 becomes 7900, _H314 becomes 0.000004, _I316 becomes 1160 and _J318 becomes 0.865. Because the getter seeds the cache from the field on first read, I don't need to touch the cache or change any getter or setter logic. The field comment already says the cache and the field must stay in step, and an initializer keeps them in step, since the cache entry doesn't exist until that first read.

The code suggests two other routes: a constructor that assigns through the public setters, or a constructor that fills the cache directly. Going through the setters would fire OnPropertyWrite, OnPropertyCached and OnPropertyChanged for every input during construction. It would also put entries into the cache before anyone reads them, which is not what the read-through design intends. Filling the cache directly would split the value between two places. Field initializers avoid both problems and keep each value next to the cell it belongs to. The literals rely on Variable converting implicitly from int and double. That probably already exists, but I should confirm it compiles for both kinds of literal.

A few edge cases need attention. H318 and H319 carry 0.00007600000000000002, not a tidy 0.000076. I'll keep the exact value the sheet holds, so results match to the last digit, and resist rounding it. The setters only act when _X != value. So writing the default value back is now a no-op with no change event, whereas before any first write differed from the unassigned state. That is probably harmless, but anything that relied on a first-write notification needs a look. Also, if some other code puts a key into the cache before the first read, that cached value still wins over the default, same as today.

The other worksheets in the project have the same gap. Their input fields, such as D28, D447 to D451, C97 onward and H758, get the same kind of initializers so the whole workbook starts from its entered state. I'll leave uninitialised any field that has no entered value in the sheet. I should also check that no computed or label cell gets a default by mistake, since those live only in the cache.

A test should create a fresh instance and read E301 and F301 without any setup, expecting 7900 and 2.3. It should also check that the value is then cached, and that a dependent cell computes the spreadsheet's expected result. It should pin the exact H318 value. Finally, it should confirm that writing a new value to an input replaces both the cache entry and the field and raises the change notification, so overriding the defaults still works.